Call times are saved with a 12-hour clock and no AM/PM marker, so a 15:45:10 start is stored as 03:45:10. Morning and afternoon times with the same clock reading end up as identical text. Times written by this form and its related call-logging code should keep the 24-hour value so records can be told apart and ordered correctly.

Right now the form formats times with ptime.ToString("hh:mm:ss"). In the stored-procedure path that string goes into fstrCustName around the @tm and @InctmIni parameters. In the field-list path it is quoted straight into lstrFieldQuestionList for the tm column. The "hh" pattern is the 12-hour hour, and the format has no "tt" designator, so 15:45:10 becomes "03:45:10". The comment there even says so. The fix is to switch to "HH", the 24-hour hour. I am not adding "tt": HH:mm:ss stays eight characters, which fits the NVarChar 8 slots used elsewhere, and it sorts lexically in time order.

The same "hh" mistake shows up in other forms that write @tm, @tmini, @tmfin, @InctmIni, @InctmFin and @InctmusrFin, and in Now-based log rows, so all of them need the same switch to keep columns consistent. The comment in this file also has to be rewritten for the 24-hour clock. Existing rows already stored in 12-hour form stay ambiguous. A test should check that a time like 15:45:10 produces "15:45:10", that a time like 00:05:00 produces "00:05:00" and not "12:05:00", and that the output is still eight characters.